The serial port class carries a "busy writing" flag that gets set around each write and reset in the constructor, but nothing ever acts on it. It suggests guarding that isn't there. The write path should be left as it really behaves, without misleading state.

Right now the serial wrapper declares busyWriting, with a comment saying it means "busy sending data to serial port". The constructor sets it to false after EnableRead(). The write method sets it to true before Serial.Write(data + endline) and back to false after the try/catch. When an exception is caught, comGood is set to false and the failure is logged, and the flag still gets reset. As far as I can tell, nothing reads the flag. It is a private field, so nothing outside the class can see it. Before removing it I'll search the rest of the class, including the Read region, to confirm there is no reader.

I'm deleting the flag and its three assignments instead of turning it into a real guard. A plain bool would not serialize concurrent writers anyway. If mutual exclusion ever turns out to be needed, a lock would be the honest way to do it. Write behaviour does not change: the IsOpen check, the try/catch, setting comGood and logging all stay the same. A test should confirm that writes to an open port still send the data followed by endline, and that a failing write still clears comGood.